The Hoops graphics helpers are hard to read because nearly every LINQ call carries explicit delegate casts such as `(Func<SceneNode, bool>)`. There are also casts of `null` to `string` or `TCoord[]`, casts of arrays to `IEnumerable<>`, and a cast of a geometry to `object`. The compiler already infers all of these. The code should read like ordinary hand-written C#, in line with the same tidy-up in the neighbouring Hoops classes. Behaviour must not change: selection, heuristics restore, tesselation checks and shell intersection should give exactly the same results as today.

Today this class spells out many types the compiler could infer. The collision code wraps the result of `hoops.ComputeSelection` in an `IEnumerable<Segment>` cast before calling `Distinct`. It also resets `hoops.View.Heuristics` with `(string) null`. `Tesselate` passes `(object) g` into `Utils.ObjectIs<PolycylinderGeometryBase>`. `ComputeIntersection`, `SegmentsWithIncludesRec`, `GetShellGeometries` and `GetGeometriesRecursively` wrap each lambda in an explicit `Func<...>` or `Action<...>` cast. The third argument of `MergeShell` is `(TCoord[]) null`, and the result of `Algorithm.ComputeIntersection` is cast to `IEnumerable<Point3[]>` before `Select`. None of this adds meaning, and it buries logic such as the heuristics save-and-restore and the recursion limit.

The casts exist only to be explicit, not to steer anything. Every generic call already names its type arguments (`Select<SceneNode, Segment>`, `ForEach<Shell>` and so on), so each lambda converts to the right delegate type without help. Arrays already implement `IEnumerable<T>`, so the LINQ extension methods bind the same way without the interface cast. That holds as long as the return types of `ComputeSelection` and `Algorithm.ComputeIntersection` are arrays or other `IEnumerable<T>` types with no instance `Distinct` or `Select` of their own. That is probably true, but I still need to check those two signatures before dropping the casts.

The risky part is the `null` arguments and the `object` cast, because removing a cast there can change overload resolution. Assigning `null` to the `Heuristics` property is unambiguous, since a property has one type. For `MergeShell`, a bare `null` is fine only if no other overload takes three arguments whose third parameter is a different reference type. I have to look at `ShellMerger` for that. Likewise, `ObjectIs<T>` must have no overload taking something more specific than `object`, or `g` would bind there instead. If either check fails, I keep that one cast rather than risk a silent behaviour change.

Some casts deliberately stay. In the collision `Where`, `(object) s != (object) node` forces a reference comparison. Dropping it could route the comparison through a user-defined `!=` on `SceneNode`, if one exists, and change which nodes are excluded. The paired `Heuristics = null` followed by `Heuristics = heuristics` also stays as two statements. The comment explains that clearing first stops the two settings from merging, so only the cast on the null goes.

Nothing outside this class needs to change, because every public signature stays identical. The neighbouring Hoops classes get the same treatment on their own terms: `DeleteItem(knownNode)`, `SetVisibility(null)`, the `GetHandlerValues` lambdas, `GetNumSides`, the cube-camera vector and `SetUpSTDView`. That keeps the style consistent across the namespace, but those edits do not depend on this one.

Since this is meant to change no behaviour, the main guard is that the project compiles without new ambiguity errors. After that, existing behaviour should be pinned down. A collision check between two overlapping nodes should return the same intersection polylines and the same set of colliding nodes, with the node itself still excluded. The view's heuristics afterwards should equal the value saved beforehand. `Tesselate` should still return non-polycylinder geometry unchanged. `SegmentsWithIncludesRec` should still stop with an empty result once the recursion limit runs out, rather than looping on cyclic includes.